DecompressFile handles bad input badly today. A wrong key throws an ArchiverException, and a missing archive throws a FileNotFoundException. Both escape to the caller, and the user never sees a readable message. The call should instead show the error to the user and return false. The archive must still be left closed, so that a retry with the right key works. Folder watching has a second problem: calling WatchFolder again, as happens when the user switches folders, reports every new file twice. Each new file should be reported once, however often the folder is watched.

In DecompressFile, flexCompressor.OpenArchive and the password setup run before the try block. Only FindFirst and ExtractFiles are guarded, by a finally that calls CloseArchive. So a wrong key is caught by that finally, which closes the archive, but the ArchiverException still propagates. A missing archive fails in OpenArchive, outside the try, and the FileNotFoundException goes straight to the caller. The tests currently pin down both of those throws. In WatchFolder, each call does `FolderWatcher.Created +=` with the same handler. A second call therefore adds a second subscription, and FolderWatcher_Created fires twice per file.

My plan is to move the open and the key setup inside the try, so that the finally closes the archive in every case. I add catches for ArchiverException and IOException; FileNotFoundException falls under IOException. Each catch passes the exception to General.ShowExceptionMessage and returns false. I prefer these two types to a catch-all, so that genuine programming errors still surface. For the watcher, I detach the handler just before attaching it. Delegate equality compares target and method, so removing a fresh delegate for this.FolderWatcher_Created removes the earlier one, and removing one that was never attached does nothing. A "handler attached" flag would also work, but it is extra state for the same result.

The tests need to change with this. For a wrong key, I expect DecompressFile to return False and raise a dialog captioned "Dynamic Retail"; the Cancelling helper probably dismisses that dialog and records the caption. The right key must then still open the archive. For a missing archive, the call must finish within the 10000 ms wait, show the same dialog, and return false rather than throw. For the watcher, I call WatchFolder twice, write one file, and wait briefly after the first event. The test then asserts that the list holds exactly "neu.txt", so a duplicate report would be caught.